The antivirus scan event handler that logs per-object results is hard to read. Its method signatures and loop spell out fully qualified type names. The error-message builder also copies every message field into a local before calling the resource provider, and one of those locals is a second copy of the subject. Because of this, it is hard to see which value fills which placeholder of the localized scanning-error string. I want the class tidied so the message fields read plainly. Logging behaviour, including the text written and the empty-text case, should stay exactly the same.

Today `OnMessageScanned` walks `ScanResult.ObjectProcessingInfos`. For each info it calls `LogErrorEvent` or `LogCommonEvent`, depending on `IsErrorOccurred`. `LogErrorEvent` builds text through `CreateLogMessage` and writes it with `AntivirusEngineLoggerEvents.ErrorOccured`. `CreateLogMessage` returns `string.Empty` when `_resourceProvider` is null. Otherwise it returns `GetString_Service_Scanning_Antivirus_Engine_ScanningError`. Every AmPDK and scanning type is written as `Enterprise.AmPDK.Interfaces...` or `BusinessRules.Scanning...`, and the builder goes through a `flag` boolean plus locals `str`, `subject`, `from`, `subject2` and `allRecipientEmailAddresses`.

The trouble is readability, not behaviour. Tracing `subject2 = subject` makes it look as if the subject might be passed twice or swapped with the sender. In fact the call receives the object name, sender, subject, formatted submit time and recipients, in that order. I plan to add using directives for `BusinessRules.Scanning` and `Enterprise.AmPDK.Interfaces`, shorten the type names, test `_resourceProvider` directly, and pass the message properties inline. `LogErrorEvent` can then pass `CreateLogMessage(...)` straight into `Write` without the `text` local. I prefer this to adding better-named locals, because inlining puts each value right beside its parameter slot. That is where the mix-up risk lies. Keeping the argument order exactly as today is the one thing I must not get wrong.

One small difference is evaluation order. Today `Subject` is read before `From`, and `AllRecipientEmailAddresses` before `SubmitTime`. Inline arguments are read left to right, so `From` comes before `Subject` and recipients come last. These are probably plain property getters, so this should not matter. If one of them could throw, which exception surfaces first could change. The null-provider branch still returns the empty string, so an error event is still written without text. The submit time is still formatted with `CultureInfo.CurrentCulture`.

The new using directives could create ambiguity. `ObjectProcessingInfo`, `AntivirusScannerResult` or `IMessageScanContext` might also exist in namespaces already imported, such as `Enterprise.Scanning.Antivirus` or the common logging and localizing namespaces. I need to confirm the file still compiles and resolves to the same types. `LogCommonEvent` only changes its parameter type spelling. Its body and its format comment stay as they are. No other file should need edits.

A test should pin the exact arguments handed to the resource provider: object name, sender, subject, current-culture submit time and recipients, in that order. It should also check that the returned text is what gets written with `ErrorOccured`. A second case should cover a null provider, where the error event is written with an empty string. A third should cover a result with no processing infos, where nothing is written.